The test store only builds account folders named "Account1" and "Account2". Real Windows Live Mail stores often use names like "Hotmail (bob)". The tests should cover such names with spaces and parentheses, so that folder handling and output naming stay correct for real users.

Right now TestStore.Create builds each account directory from the string "Account" plus a one-based index. Every test therefore only sees plain alphanumeric folder names. Windows Live Mail names some account folders like "Hotmail (bob)". Spaces and parentheses are where path building, splitting, or per-account file naming could go wrong, and no test would notice. I want to keep the fixture data-driven instead of adding a special case in Create. So I'll expose a public AccountFolders array next to Accounts, with "Account1" and "Hotmail (bob)", and index it in the loop. Tests can then refer to the names without hard-coding them.

Other tests that assert on "Account2" need updating too. These are the wizard's folder list and accountNames checks, the PST and NSF zip paths under "Hotmail (bob)/Inbox/", and the per-account PST file name "Hotmail (bob).pst". The tests should pin down that the name keeps " (bob)" from step 4 through to the output files. While I'm in that wizard test, I'll also check that Back returns through steps 3 and 2 and that a second store rescans.